The version client does not build against the reworked feature definitions. The general features no longer expose a `GetVersion` member, and the old models-features namespace is going away. The version lookup needs to resolve its endpoint configuration through the current general-features naming so the web client compiles and keeps reporting the API version.

Right now `GetVersionAsync` gets its endpoint configuration from `GeneralFeatures.GetVersion.GetConfiguration()`. It also imports `TempoMobile.WebClient.PCL.Models.Features`. The feature identifiers are being renamed across the web clients to upper-case, endpoint-style names. The profile calls, for example, now use `PERFILES_GET` and `PERFILES_PUT`, and the marcajes calls use `MARCAJES_FECHA_HORA`. The version entry follows the same pattern as `GeneralFeatures.VERSION`. Keeping an alias for the old name would only prolong two naming schemes, so I'll switch the reference directly and leave the rest of the method as it is.

The other clients are dropping the `Models.Features` using, and this file is too. I should make sure nothing else here still depends on that namespace. `GetConfiguration` probably still comes from the Features.Extensions import. A test should confirm that `GetVersionAsync` still builds the same version URL and returns a `WebApiVersion`.